When a user enters a design pressure that is already in Psig, the form ignores it. ValveConfigStore keeps whatever DesignPressure it had before, so the entered value is silently lost. Any non-empty design pressure given in Psig should be stored as entered, the same as zero is today.

Right now the design-pressure block has two branches. The first handles a non-empty, non-zero value whose unit in cboDesignPressCombo is not "Psig" and converts it. The second fires only when the text is exactly "0" and writes 0. A non-zero value with the unit set to Psig matches neither, so DesignPressure in ValveConfigStore stays unchanged. The comment even admits that no branch handles that case. A Psig value needs no conversion, so it should just be parsed and stored.

I'll widen the else-if to any non-empty text and assign the parsed dDesignPress rather than a hard-coded 0. Zero still comes out as 0, so that case behaves the same, and empty text still leaves the store alone. I'll also reword the comment to match. Parsing with Convert.ToDouble can still throw on non-numeric input, just as the first branch already can. I'm not taking that on here. A test should confirm that a Psig value such as 150 lands in DesignPressure, that "0" gives 0, and that empty input keeps the prior value.